The add-in's log file is written from several threads at once, because received mail is recorded on the thread pool. Concurrent BeginMethod calls can probably interleave or corrupt lines, or even throw. Each call should produce exactly one complete, well-formed line: timestamp, method marker and thread details. Logging must not become a source of failures or unreadable logs under concurrency.

Today Logger opens its file through File.AppendText and keeps the resulting StreamWriter in logStream. A StreamWriter has no synchronization, so when BeginMethod runs on several pool threads at once, writes to its buffer can race. The likely results are interleaved text, lost characters or an exception from inside the writer. I wrap the writer with TextWriter.Synchronized and change the field type to TextWriter. That makes every write and flush call lock the same object, and it keeps the fix in one spot. The other option is to add a lock around each write site in Logger, but it is easy to miss one, and the wrapper covers every call. I still need to check that no code relies on StreamWriter-only members of the field.

The existing test writes a single line and checks it with a loose regex, so it cannot catch this. I run 400 BeginMethod calls through Parallel.For on one LogSupport inside the test AppDomain. Then I assert that the file has exactly 400 lines and that every line, anchored at both ends, matches the full format: timestamp, marker, ManagedThreadId, IsThreadPoolThread, IsBackground and ApartmentState. A lost, merged or split line then fails the test.